When a service job is opened from the tray menu, the editor window does not show which job file is open, and its batch job tree lists groups without saying what each check reads. The title should name the open job file, and each check in the tree should show its primary resource, so users can tell what they are editing.

Today the tray test confirms the file only through the editor's JobFile property, which users never see. The tree test checks the group names under the batch job node, "Roads" and "Water", and stops there. I want the window title to end with " - " followed by the job file path. Below each group, under the check node, I want a child node reading "Primary resource: W.gdb\ROADS (10)". That wording gives the workspace name and feature class. The "(10)" is probably a number that the check's configuration carries, and I need to confirm what it is before I word it.

The form has to set its Text once the job loads, and to fill in the check nodes with their resource detail. It should also do this when a job is loaded other than through the tray. The test should assert against the title rather than the internal property, so it checks what the user sees. It should also pin down the exact text of the nested resource node, three levels below the batch job, and still check that saving works afterward.